The coin shop's colour-pack tab is always empty, even when the catalogue from the server lists colour packs. The loop over the shop items creates nothing for them. Confirming a purchase also does nothing: no wait popup appears and no request reaches the server, so no item can actually be bought. The colour tab should list every colour pack with its price and current rebate, and show packs the player already owns as bought. Confirming a purchase should send it to the server.

Today the loop over ShopManager.Instance.m_ItemList in the Bloxx-tab setup fetches each item and then does nothing with it, so m_TabScrollList[2] only gets scrolled to item 0 and stays empty. DoTransaction has an empty body, so after the confirm popup nothing happens. I'll filter for items whose m_CategoryID is Category.colors, since the list holds every category. For each one I'll instantiate m_RefPanel, hand mCamera to the "Background" style sheet, and wire m_BtnGoAction through UIManager.AddAction to a "BuyColorPack" handler with the item ID as its argument. I'll fill the panel with SetInfos, using the category and ID as the key, plus the name, description, price and CurrentSalePercent(). If InventoryManager's m_PlayerColorPack already contains the ID, I'll call BuyOut so an owned pack can't be bought twice. I'm building the panels in the same way as the other tabs rather than giving colour packs their own prefab.

For DoTransaction I'll show the WaitPopup first and then call BuySomethingWithTimePad. I'll pass m_buyCategory, m_buyType, m_buyString, m_buyColor and m_price, with TransactionValidatedByServer as the callback. That callback needs a look, because it must close the wait popup on both success and failure. I also need to check that the BuyColorPack handler exists and sets those fields before it confirms. A test should check that the colour tab's panel count and prices match the catalogue, that an owned pack shows as bought, and that buying a pack lowers the coin count and marks it owned.